When a user deletes one of their own rooms and that room is also in the featured list, the featured list keeps pointing at a room that no longer exists. Opening the public rooms panel afterwards can still show the deleted room, or show a dangling entry where it was. Deleting a room should also take it out of the featured list, and the public rooms panel should then open normally on the featured rooms that remain, without any trace of the deleted one. Users should never see, or be able to open, a room they have deleted.

The test seed builds a database with rooms r1, r3 and r4, and a featured block whose rooms array is nine entries of r1 plus a users array holding u2. The A8_DeleteRoom test opens FirstRoom, which is r3 ("my hall", authored by u1), confirms the delete, and then only checks for "Room deleted" and that "r3" is gone from the database file. Because r3 was never featured, nothing currently covers a deleted room that still sits in featured.rooms. The delete path probably removes only the Rooms entry and leaves the featured array alone. The public rooms panel then resolves an ID with no matching room.

I'll change the seed so one slot in featured.rooms, the eighth, is r3 instead of r1. This puts A8 on exactly the case that matters. The existing check that "\"r3\"" does not appear anywhere in the database then also covers the featured array, because r3 must be gone from both places for that text to be missing. I'll add a click on PublicRoomsPanelButton, a short wait and a show, and assert that "MY HALL" does not appear after that click. The text is probably shown in upper case in the panel. Start.After keeps the assertion from matching the earlier room screen. Other tests that read the featured list need a look, since the eighth slot now resolves to u1's room.

On the code side, the delete has to remove every occurrence of the room ID from featured.rooms, not just the first one, and it must not leave a null or a gap. I'm choosing to drop the entry rather than substitute another room, because the panel should simply list what remains. The panel's loading code probably also needs to skip IDs that have no room, so that older data with stale IDs still opens cleanly.